We are moving the add-ins to a newer iTextSharp build. The PDF logging helper in the NorvaLia namespace no longer compiles against it: it still expects non-generic collections and the old class and member names. Please bring it onto the new library so it logs what it logs today: dictionary contents, array elements, indirect references, the document Info and each page's content operators. While there, fix the label on indirect references. It always reads "PRIndirectReference", even when the object is a plain PdfIndirectReference. This matters because the logs are how we diagnose the PDFs we produce.

The logger walks a PdfObject by type and writes through m_LogFunc. It reads a dictionary's keys into a non-generic ICollection and gets array elements with pdfArr.GetPdfObject(CurrIdx). It resolves indirect references through PRIndirectReference, enumerates pdfReader.Info directly and tokenises page content with PRTokeniser. It keeps each Parse result in an ArrayList. In the build we now target, these come back as generic collections and the reader and tokeniser classes are spelled PrIndirectReference and PrTokeniser. The other files moving with this already use PdfName.Structtreeroot and a CommandDelegate that takes IList<PdfObject>, so this file has to match.

I keep the changes mechanical so the log output stays the same. dictKeys becomes ICollection<PdfName>. Array access uses the indexer, and parseContent becomes IList<PdfObject>, which still has Count for the empty-list check that ends the page loop. For Info, LogDictEn takes an enumerator of the IDictionaryEnumerator kind, so I cast Info to IDictionary and call GetEnumerator on that. That is less invasive than giving LogDictEn a generic overload. It also matches how the ParentTree result is copied into a Hashtable elsewhere. I still need to confirm that Info's concrete type implements the non-generic IDictionary in this build.

The indirect-reference label has its own bug. The object is cast to PdfIndirectReference, so pdfIndRef is null only when pdfObj is null, and pdfIndRef.ToString() would then throw anyway. So the test against null never picks the first label, and every reference is logged as "PRIndirectReference". I test the runtime type with "is PrIndirectReference" instead. The lookup keeps using "as PrIndirectReference". For a plain PdfIndirectReference that passes null to PdfReader.GetPdfObject, which probably returns null, as it does today.

Other callers, the PelviVan side for example, still need a look for the same renames. A test should log a small known PDF and pin down several things: the dictionary item count and key order, the recursion into array elements by index, the label for a reader-produced reference versus a plain one, the Info entries appearing as key/value lines, and the page loop ending cleanly on an empty operator list.